The hand-written async builders and state machines are typed against a custom IResource interface. They are not the standard state-machine contract. So the compiler and runtime async machinery cannot recognize or drive them. They should be typed against the framework's async state-machine interface so they interoperate properly.

Right now AsyncResultBuilder<TResult> takes an IResource in AwaitOnCompleted, and its Start<TStateMachine> constrains TStateMachine to IResource before calling MoveNext. The same pattern runs through AsyncVoidBuilder and AsyncTaskBuilder. AsyncTaskBuilder also boxes the state machine as IResource in AwaitUnsafeOnCompleted. The state machines, such as ReadBytesStateMachine in AsyncBinaryReader, implement IResource.MoveNext and IResource.SetStateMachine. The shape matches System.Runtime.CompilerServices.IAsyncStateMachine, but the type is a different interface. Anything expecting the framework contract won't accept these.

I could make IResource inherit from IAsyncStateMachine, but that keeps a confusing alias around. Instead I'll import System.Runtime.CompilerServices in each builder and state-machine file and swap every IResource reference to IAsyncStateMachine. That covers parameters, generic constraints, the boxed local, and the explicit interface implementations. Behavior shouldn't change: Start still calls MoveNext directly, and AwaitOnCompleted stays empty. Other implementers of IResource probably need the same update, so I'll search for them. A test should run an async read through ReadBytesStateMachine and confirm its task completes with the expected result.